In the preview window, when a record is previewed with a single entry that offers several layouts (as the preset data dialogs do) and the record runs to more than one page, moving to a later page and then picking another layout from the layout drop-down fails. It should simply switch the preview to the chosen layout on any page. In dump preview, where each page has its own entry, the drop-down should also list the choices for the page being shown, not always those of the first page. Users must be able to change layouts without errors whatever page they are on.

At present toolStripComboBoxLayout_SelectedIndexChanged looks up the entry with mPreviewLayouts[mCurrentPage - 1] in its layout branch. That assumes one PreviewLayout per page, which holds only in dump preview. In normal Preview mode there can be a single entry whose layout prints several copies (an ItemPrintQuantity of 3, for instance), so on page 2 the index runs past the end of the array. The code that fills the drop-down has the opposite assumption: it always reads mPreviewLayouts[0], so in dump mode the list can belong to the wrong page. The cause is the same in both places. The code does not say whether pages map one-to-one to entries, and that depends on mEditMode.

I want one rule and I will use it in both places. In LayoutItem.EditMode.DumpPreview, use mCurrentPage - 1. Otherwise use entry 0. I could clamp the index to the array length instead, but that would hide the mode distinction and could still pick the wrong entry if the counts happened to match. Tying the rule to the edit mode says what the data actually means. The existing comment at the top of the handler also needs rewording, because only the preset branch and the dump layout branch will still rely on the current page being 1 or higher.

A second problem appears in the page-change code around the "Serialization hack". It clones `layout` and runs the printability check on it unconditionally. But when there is no single layout to show, `layout` is probably null, and SetLayout then combines all the preview layouts itself. In that case Clone would throw. I will start clonedLayout as null and run the clone, the temporary GetLayout mount, JudgmentPrintable and the unmount only when `layout` is non-null. The mount/unmount behaviour stays the same, so the project layout is left as found. Whatever receives clonedLayout afterwards probably already copes with null, since the combined-layout path exists. I will still check that before relying on it.

The test should copy the preset dialog case. Build a project with two layouts, each with a print quantity of 3, wrap them in a single PreviewLayout, and open PreviewWindow in Preview mode. Go to the next page and assert that CurrentPage is 2. Then set the layout combo's SelectedIndex to 1 and assert that the entry's SelectedLayout is the second layout. A ModalAnswer guard should confirm that no error dialog came up. A dump-mode check, where each page lists its own entry's choices, would be worth adding afterwards.